When the answer file never becomes available on the FTP server (for example, it keeps returning 550 "not found / not ready"), the answer-file check keeps retrying forever and hangs the whole process. It should give up after a bounded number of tries, log that the answer file was not ready, and fail the step.

Today DoAction calls CheckAnswerFile in a do/while loop that continues while sts == 0 and isRetry2 is set. CheckAnswerFile tolerates exceptions for the first EXCEPTION_COUNT tries. A message containing 550 is tolerated on every try, so it keeps sts at 0 and requests another retry. With no cap on k, a file that never appears spins the loop indefinitely. I bound the loop on k using EXCEPTION_COUNT + RETRY_COUNT. This reuses existing settings instead of adding a new one, and it matches the budget the callee already reasons about.

After the loop, if isRetry2 is still set, the cap ran out while still waiting. In that case I clear isScaleSuccess, log message 9 with "CheckAnswerFile: answer file not ready", and set sts to 9. That way the following "Check answer file" success log (17) is skipped. I also reword the comment in CheckAnswerFile so it no longer claims 550 is tolerated forever. A test should feed a persistent 550 and check that the loop stops at the cap with sts 9 and isScaleSuccess false. It should also check that success on a late retry still logs 17.